When a customer's email address is saved with a trailing separator, such as "cliente@loja.test;", the authorized NF-e should still go out to that customer, to the finance address and to the accountant. This kind of entry is common in customer records, and a stray semicolon should not cause the customer to miss the invoice.

Only a new test is being written here; no production code changes alongside it. The test pins down existing behaviour that is not covered yet. It follows the pattern of the other tests: open BancoTeste and a local ServidorSmtpLocal, call ConfiguracoesNovo.InvalidarCache so cached settings do not leak between tests, build an authorized note with NotaAutorizada, and run VerificaEmailEnviar from EmailNFeNFCe to completion.

The customer email is set to "cliente@loja.test;". The assertion expects exactly one message. Its To mailboxes must be, in order, cliente@loja.test, financeiro@loja.test and contador@escritorio.test. That fixes three things: the empty piece after the semicolon adds no empty recipient, the send does not fail, and the customer keeps first place before the configured extra addresses. I probably still need to check that the splitting code drops empty entries rather than trimming by chance. Other forms, such as a leading separator or doubled separators, could be worth separate tests later.